When the humanoid is seated in the meeting room, a plain click on another chair still moves it to that chair. Only a Ctrl-click (the executive key) should move a seated humanoid, as already holds for the podium. The first sit must still work with a plain click.

In IXTELIXSitInChair's meeting-room handling, the first branch runs when the humanoid is not in a meeting-room seat or the executive key is down, and it sends TeleportToSeat. The else branch also opens by sending TeleportToSeat and untagging the chair. So whichever branch runs, a click on a chair teleports the humanoid, and the seated-without-key case is never stopped. I am splitting the condition. The executive key alone takes the first branch. The not-yet-seated case moves to an else-if on !isInMeetingRoomSeat. Seated with no key then matches neither branch and does nothing. I keep the else body and only put a guard on it, rather than folding it into the first branch, because its later lines may set chair state differently. That needs a look before I would merge the two.

In the test, I first assert that the first sit holds the humanoid in place (CanWalkForward is false). Then a plain click on Meeting_Chair013 must leave the position unchanged, the same way the existing podium check does, before the Ctrl-click moves it.